A miss is described in three different ways in combat code. The fire-buttons window checks for one "no damage" result, one of its result screens checks a separate destruction variant, and the effects manager checks a "nothing" result. Depending on which value the combat resolution returns, a miss can show the flesh hit impact, skip the "No hit!" label, or play hit sounds and recoil instead of bullet-pass effects. I want one miss outcome that every screen and effect treats the same way, so a miss always looks like a miss.

In the fire-buttons window, a miss is recognised by comparing the result against `eCombatResult.NODAMAGE`. That value decides several things: whether a known target shows its own damage sprite or DAMAGE_MISS, whether `out2` gets "Highlight - Thin" in white, whether `hitimpact_flesh_NGUI_CR` is switched on, and whether `lblResult_CR` reads "[BBBBBB]No hit![-]". The per-texture loops make the same check before they enable the `hitimpact_flesh_NGUI` child. One result panel is different. It enables the flesh impact unless the result is `DESTRUCTION_NODAMAGE`, so a plain `NODAMAGE` miss there probably still shows the flesh impact. The effects manager uses `eCombatResult.NOTHING` to pick the FAIL ground impacts, the bullet-pass sounds and the smaller recoil.

The root cause is that there are several enum members meaning "missed". Each consumer picked one of them. Any miss produced under a member a given consumer doesn't check falls into that consumer's hit branch. I could teach every site to accept all three members, but that spreads the ambiguity further and leaves the next reader guessing. I would rather collapse them into a single `eCombatResult.FAIL` and point every miss comparison at it. This includes the odd `DESTRUCTION_NODAMAGE` check, so that panel behaves like its siblings.

The enum definition has to change, and the code that resolves combat and produces these results still needs a look. Every place that returned `NODAMAGE`, `NOTHING` or `DESTRUCTION_NODAMAGE` as a miss must return `FAIL` instead. The compiler will catch any reference left to a removed member. While I'm touching the effects manager, `eArrowType.Normal` is being renamed to `eArrowType.Arrow` in `ShowArrows` and the arrow selection, so that enum's definition and its other users need the same rename. The comment in the effects manager that still says "NOTHING gives 4 misses" should be updated to match.

A test should feed `FAIL` through each display path and check what comes out. `hitimpact_flesh_NGUI_CR` and the per-texture `hitimpact_flesh_NGUI` should stay inactive. The label should read "[BBBBBB]No hit![-]". `out2` should use the thin white highlight. A known target should get its own sprite, and no target should get DAMAGE_MISS. The effects manager should choose the FAIL ground impacts and the bullet-pass sound. A hit result should still enable the impact effects, and `Arrow` should still activate `goArrow` and its shadow.